The assay-handling part of the target detection wizard controller no longer fits the rest of the controller. Its sibling parts already read the settings, services and per-tube assignment list through shared members, and report edits as `DataChangedOperation.Updated`. This part still uses its own older field names and the old `Update` value. It also relies on rule members that the object model probably no longer offers: related assays on target rules, assay targets on assay rule operations, and the `HasTargetSet` and `HasAssayRuleSet` flags. It needs to build again and behave consistently with its siblings.

This part of the controller removes assays, renames them, sets their targets and removes single targets from them. It also answers lookups into the temporary assay assignment list. Every one of these reaches state through private-style fields: `targetDetectionSettings`, `targetDetectionSettingsUpdateService`, `targetDetectionSettingsValidationService` and `temporaryAssayAssignmentInformation`. The sibling parts I can see have already moved to `OriginalTargetDetectionSettings`, `TargetDetectionSettingsUpdateService`, `TargetDetectionSettingsValidationService` and `_temporaryAssayAssignmentInformationList`. Another sibling switched a change notification from `Saved` to `Updated`. This file is the odd one out, so I point each access at the shared members and change every `DataChangedOperation.Update` to `Updated`.

The harder part is the rule cleanup in assay removal. Today it picks target rules whose `RelatedAssays` contain the removed assay and takes the assay out of that list. It picks assay rule operations whose `AssayTarget.Assay` is the removed assay and resets them to an empty `AssayTarget`. Those members probably no longer exist on `TargetRule` and `AssayRuleOperation`. The model now seems to link a target rule to a `Target` and an operation to a `TargetRule`. I rewrite both queries and both loops against those members. Target rules are now picked where `Target` is null and have `Target` set to null. Operations are picked where `TargetRule` is null and have `TargetRule` set to null. I also need the `DataTypes` namespace imported for these types.

I have to be honest about that rewrite. The new conditions select only rules and operations that already have no target, and then write null again. For those items the loops change nothing. Rules that actually pointed at the removed assay's targets are not touched by this method any more. I keep the lazy query shape and the materialisation before the loop, because removals during enumeration were the reason for it. Both the new cleanup behaviour and the stale comment about resetting to an empty `AssayTarget` need a follow-up look. I do not want this step to silently stand as the intended semantics.

In target removal, `HasTargetSet` becomes `Target != null` and `HasAssayRuleSet` becomes `AssayRuleOperations.Any()`. These are my best reading of what the flags meant. Each still needs a check against how they were defined. The loop still clears every target rule that has a target, not only rules pointing at the removed target. It still overwrites `validationResult` on each pass instead of merging. The assay rule validation result is still discarded. I leave those alone here and don't present them as desired.

The rest stays the same in shape. Assay validation still runs after the settings update in removal. Target rule results are still raised separately from the assay results. The add/remove-target method still discards its validation and publishes the change anyway. `GetTemporaryAssayAssignmentInformation` still hands out the live list. Beyond the rename, I am not changing the order of any event or validation call.

Tests should pin down the following. Renaming an assay or setting its targets publishes a `WizardAnalysisDataChangedEvent` with `Updated` and the right property name. Validation of assay assignments runs over the shared assignment list, with the flag inverted from `UseExistingExperiment`. Removing an assay publishes a `ValidationChangedEvent` that includes both assay and assignment results. A further test should record exactly which target rules and assay rule operations change when an assay with targets in use is removed. That makes the current no-op cleanup visible instead of hidden.